GGAccount can run a query and get its result set back, but only as a finished query string. A caller whose values must fill the query's ? placeholders cannot pass them through GGAccount. Callers need a way to pass those values, in order, and still get the result set.

GGAccount wraps the GMDB database object. Members such as BeginTransaction ask Base(name) for the GMDB and return False when that comes back Nothing. Examples are ExecuteQueryWithResult, which forwards a query and a result set, and BeginTransaction. Nothing in it accepts values for placeholders. The new adjustment and follow-up code probably wants to read by customer or company code without building the SQL text itself. I will add a wrapper that takes the query, a ByRef GMDBResultSet and a ParamArray of Object values. It forwards them to the database object's method of the same name, assuming GMDB offers one; I still need to confirm that. It keeps the same Nothing guard and AndAlso short-circuit as its neighbours.

The Values are used in order, one per ? mark. With no values it should act like a plain query. A mismatch between the number of marks and values is left for GMDB to report. A test should check three things. A query with two marks returns the expected rows. A missing database gives False. The Result ByRef reaches the caller.